The shared device common library no longer builds. The connection-mode and contents-type enums it relies on now use different member names, such as BLUETOOTH instead of BT and Photo, Video and Music instead of the old upper-case names. This file still uses the old names and also imports several namespaces it does not seem to need. I want it to compile against the current enum names with no change in behaviour. The connected-state check, the thumbnail-cache handling and the per-type metadata loading should work exactly as before, so the plugin keeps working for every connection mode and media type.

This file uses the enums in three places. A getter returns true when ConMode is USB, BT or WLAN. The cached-row code branches on MyContentsType being PICTURE or VIDEO: for pictures, a missing size counts as a cache miss and the PC file path and size are copied over; for videos, dbRow["Image"] becomes VideoThumbnail. A switch over MyContentsType calls GetMusicMetadata, GetPhotoMetadata or GetVideoMetadata for MUSIC, PICTURE and VIDEO. Those member names no longer match the enums. The sibling files in this plugin are moving to WLAN, MTP, USB, Photo, Video, Music and CallError.None, so this file has to follow for the assembly to build.

The fix is a straight rename to BLUETOOTH, Photo, Video and Music. I want no change in logic. I am not adding aliases or compatibility members to the enums, because the rest of the plugin is already moving to the new names and a second set would keep both spellings alive. I should confirm that each new member is the same value as the old one, not merely a similar name. Photo must stand for what PICTURE stood for; otherwise the cache-miss rule for pictures would move to a different type. BLUETOOTH must be the Bluetooth mode, so the connected check still covers USB, Bluetooth and WLAN.

While I am here I will drop the using directives that look unused: Kies.BinaryProcess, Kies.Common.DeviceServiceLib, Kies.Common.Locale, Kies.Framework.Configuration, Kies.Framework.Essentials.DeviceServiceLib, Kies.Plugin.Clipboard.UTIL, Kies.Plugin.UTIL and System.IO.IsolatedStorage. If any of them still supplies an extension method or type used lower in the file, the compiler will say so and I will put it back. Some of these namespaces may no longer exist after the interface change, so removing them probably matters for the build, not just for tidiness.

Other callers in the solution probably still use the old names and need the same rename. A full solution build will find them. Beyond a clean build, tests should pin three things down. The connected getter returns true for USB, BLUETOOTH and WLAN and false for other modes. A cached Photo row without a valid size is still treated as a cache miss when the thumbnail DB is in use, and a Video row still gets its thumbnail from the Image column. The metadata switch calls the matching reader for Music, Photo and Video.